The input and state checks in the camera/rotation controller are hard to read. Each method declares a local boolean that is always true and compares against it, so a reader has to confirm it never changes. Several key and mouse conditions also combine their tests with the single-character boolean operators. The behaviour is correct, but the code invites doubt and doesn't match ordinary C# style. I want these conditions in goHome and Update rewritten so each reads directly as the check it makes. Panning, zoom, light rotation, rotation-to-target and going home must behave exactly as they do now.

Right now goHome and Update each start with a local bool b set to true, and every check compares against it: homeOnRot == b, rotateobject == b, klightrot == b, lightreset == b, and the various Input.GetKey and GetKeyDown calls == b. Nothing ever reassigns b, so each comparison is the same as comparing with true. The mouse-drag guard joins its two tests with a single &. The zoom and keyboard-panning checks join theirs with a single |. Those tests are the scroll axis against 0 or keys "q"/"e", and arrows against "s", "w", "a", "d". The extra parentheses make the lines harder to scan still.

Nothing is broken. The cost is readability. A reader who meets "== b" has to look back to see what b is and then check that it stays true. The non-short-circuit operators on plain bools make a reader ask whether evaluating both sides was meant. I'll drop the local entirely and compare to the literal true. I'll use && and || with the grouping parentheses removed.

I considered the shorter idiom of testing the bool directly, such as if (rotateobject) or if (Input.GetKey("l")). I'm keeping the explicit "== true" for now. It is a purely mechanical change from "== b", so each line is easy to check as equivalent. It also matches the other scripts in the project that share this pattern: valvatra, valvatra6 and expotools use locals named sw, o, d, f, t and boolean the same way. I want all of them cleaned up in the same pass so the code stays consistent. Dropping "== true" can come later if we want.

The one place that needs a real check is the switch from & and | to && and ||. On bool operands the result is the same; the only difference is that the right side is no longer evaluated when the left already decides the outcome. Here the right-hand sides are mslide != true or Input.GetKey calls. Reading a field has no side effect, and the Input queries only read input state. So skipping them changes nothing observable. Operator precedence is fine too. == binds tighter than && and ||, and > and < bind tighter than ==, so removing the parentheses keeps the same grouping. The zoom branch still adds zoomstep on positive scroll or "q", subtracts on negative scroll or "e", and clamps dddest to mind and maxd afterwards.

I also need to be sure b is used nowhere else in these two methods. Otherwise removing the declaration would break the build. It also shouldn't clash with any field, which would make the local declaration pointless. Every use I need to replace sits in goHome and Update: the home reset of xdest/ydest, the orot rotation block, klightrot, lightreset, the "r" light reset, space, home and the four panning directions. The other uses of mslide, such as sbarrect.Contains, are untouched.

There is no automated test around this MonoBehaviour. I'll check it by hand in the editor. The arrow keys and WASD should pan in the same directions. The scroll wheel and q/e should zoom with the same clamping. Holding "l" and dragging should rotate the light, with the first drag still consuming the lightreset flag. Dragging on the slider rect should still not rotate the view. Pressing home should restore the initial rotation when homeOnRot is set. The scene should compile cleanly with no unused-variable warnings left from these locals.